Creating a `Receiver` from a query string does not yield a usable receiver today. It runs the query but never sets up the address list or the current address, so its names, unsubscribe state and navigation stay empty. Such receivers should behave like ones built from an address list. Field values that are not strings, such as the numeric ID, come back empty and should come back as text.

The query path in the Receiver class runs "SELECT * FROM ADDRESSES WHERE " plus the query string through GetObjectsFromQuery and clears CurrentMailAddresses. It then stops. AddressList is never filled, CurrentAddressID is never set, and Bind is never called. A query-built receiver therefore has no current address, and MoveNext/IsEOF have nothing to walk. I'll build AddressList from the ID member of each returned object, keeping the query's own ORDER BY. I'll set CurrentAddressID to the first ID, or 0 when nothing matches, and bind as the list path probably already does.

Field values are read with "as string", so a numeric ID field comes back null. I'll switch to Convert.ToString. The same applies to the Newsletter field. UnsubscribeFromNewsletter probably stores 0 there, so both "Nein" and "0" should count as unsubscribed. An earlier blocking e-mail field must not be overwritten, so I'll OR the result into HasUnsubscribed. The test should check that GetFieldValue("ID") returns "1". It should also query Richter/Koch ordered by ID and expect ID 4 Dieter (unsubscribed), then Eva, then EOF.